When a player meets a new enemy in battle, the client now flags the enemies tab in the friends window as new until that tab is opened. Today the Job17 battle test only checks that Amy appears in the enemies list. It never checks that the tab is marked or that the mark clears. The test should cover the whole flow, so that a regression in the marker is caught and not missed.

After the battle with Amy, the test clicks MainUIWin/m_btn_qz and waits for the tab titled "enemy_tip" in FriendUIWin/m_tab_grid. It then clicks that tab and waits until the first FriendItem name reads "Amy". Nothing checks the new-enemy marker, which the client probably drives from role state bit 4. I want to wait for the tab and for FriendUIWin/m_s_chouren to both be present when the window opens, which proves the mark is there before the tab is visited. After clicking the tab and seeing Amy, I want to wait until m_s_chouren is gone, since opening the tab should clear it.

Each check uses RunUntil with a timeout rather than an instant Find. The mark may arrive with the state or list answer just after the window is built, and may go only after the clear round-trip. I also extend the summary comment to say the tab is marked as new. The other tests are adjusted in the same spirit around state-driven markers and re-asks: the mail votes tab mark, a refetch after becoming team leader, and an equip list re-ask. Each checks for the right state before clicking on. The test pins the mark's presence on first open and its removal after the tab is opened.